On a system whose culture uses a comma as the decimal separator, such as German, a fractional play length like 1.5 is probably not saved to the photos table as 1.5. It should be stored with a decimal point whatever the culture. Separately, a photo row with an empty registration date-time should get through the date-time tidy-up without trouble.

The photos table code probably builds its insert text by joining values together, so R_PlayLength goes through the current culture's ToString. Under de-DE that gives "1,5", which either breaks the statement or lands as the wrong value. I plan to make the value culture-independent, either by passing it as a parameter or by formatting it with the invariant culture. The DB更新Photos method elsewhere now passes its date-time as a parameter, and the playlists table needs the same decimal-point fix, so the approach should be the same across these tables. A thread-wide culture switch would only hide the problem, so I won't use one.

For the test, TestEnv.Comma runs アイテムの追加 under de-DE. I then read rPlayLength straight from TblPhotos for iPlaylistsNo 31 and expect exactly "1.5", then clear that row. In the existing tidy-up test I add a row for playlist 23 with an empty S_RegisterDateTime, so an empty value passes through without failing, and I clean up 23 along with 21 and 22. The existing checks on playlist 22's normalised times stay as they are.